When a Google Vault API call in InvokeApiCall times out or is cancelled, the retry loop moves on without recording why the attempt failed. If retries run out, the caller gets no meaningful error. Each of these failures should report its cause, as other failures do.

Inside InvokeApiCall's retry loop, a timed-out call logs "Timed Out at", sets needRetry to true, and the abandoned worker is aborted before the next attempt. An OperationCanceledException is logged and followed by continue. Neither path touches the error variable. That variable probably feeds the final result once attempts are exhausted, so a run that only ever times out or is cancelled ends with nothing that says why. Other catches, such as the one for GoogleApiException, probably already build an Error.

I'll assign error in both places rather than restructure the loop. The timeout path gets an Error with ErrorCode.GOOGLE_SDK_REQUEST_TIMEDOUT wrapping a new TimeoutException, because no exception object exists on that path. The cancellation path gets GOOGLE_SDK_OPERATION_CANCELLED wrapping the caught exception. Retry behaviour stays the same. A later successful attempt should still win, and I need to check that error is cleared or ignored on success. Both enum members need to exist in ErrorCode. A test should force every attempt to time out, and separately to be cancelled, then assert the returned error code.